Placeholder replacement in text portions hangs when a variable's value contains its own key. For example, mapping "<_A>" to "[<_A>]" never finishes, so document generation stalls on ordinary user data. Each occurrence in the original text should be replaced exactly once, and values should not be re-expanded by their own key. Separately, the shape-size helper leaves a bitmap undisposed on every call, which leaks resources during long runs.

In SetPortionVariables, each key is replaced in a loop. After every substitution the loop calls strText.IndexOf(kvp.Key) again from position zero. If the inserted value contains the key, that search finds the new copy inside the value, and the loop never ends. I want the next search to start just past the inserted value. That position is strText.Length - d2.Length, because d2 is the untouched remainder after the match. With this, "<_A>-<_A>" still becomes "x-<_A>" and then "x-x", and a self-referencing value is left as written. Searching from d1.Length plus the value's length would give the same offset, but deriving it from d2 avoids recomputing lengths. Keys are still applied in dictionary order, so a value that holds a later key is still expanded by that later pass. The comment above the loop needs to say the search resumes after the inserted value instead of from the start.

The size calculation reads HorizontalResolution and VerticalResolution from bm and then drops it without disposing it. I'll dispose bm once both dimensions are computed. I still need to confirm that bm is created inside this method and is not shared with the caller.

Tests should cover these cases: a value containing its own key finishes and keeps the key literally, multiple occurrences are all replaced, an empty value works, and a value holding a later key is still expanded.